Search results only know a few kinds, such as browser bookmarks. Users can't find control panel pages, their sections, single settings or other controls like buttons and lists through search. A result also has no record of which local image its icon came from. Both are needed so these items can be found, categorised and shown correctly.

The result category enum in ThymeApp.Services ends at Bookmark. A search result item carries a BitmapImage Icon and a relevance score, but nothing says which image the icon was loaded from. To index the control panel, I need categories for a whole page (a tab or a reaction's page), a section within a page, an individual setting, and a catch-all Other for buttons and lists. I will add Page, Section, Setting and Other after Bookmark. Appending them leaves the existing members' ordinal values unchanged, which matters if anything persists or compares them numerically. That still needs a look.

I'll also add a nullable string IconPath next to Icon. A loaded BitmapImage can't easily be compared or re-resolved, while the name can. The builder that already calls LoadIcon(iconName) should set IconPath = iconName at the same time. It also makes sense to expose CalculateLevenshteinDistance as internal static so it can be tested directly. A test should check that a built result's IconPath equals the icon name passed in, and that IconPath stays null when there is no icon.